Two problems in the main form. Under Mono, closing the window can run the close-time saving logic a second time. Separately, when the user leaves the template editor and returns to the main view, the template library list is stale and does not show or select the template just saved. Both should behave correctly.

frmMain_FormClosing builds the model picture directory and saves state every time it runs. On .NET, Application.Exit does not raise FormClosing again, but on Mono it does. The handler therefore re-enters after the work is already done. The simplest guard I can see is to return early when e.CloseReason is CloseReason.ApplicationExitCall. I'd still check whether any other path reaches Application.Exit without having saved first, because that path would now skip the save.

When the main view is restored, the code shows menuStrip and frmMasterPanel and hides the other panels. It never touches FfrmMarkDetect. While the editor saves a template, the ModelListView is hidden and isn't refreshed. So on return I call UpdateModelListView and then foreachListView with Common.mFCurrentModel.mID to reselect the current template. That assumes mFCurrentModel is set here, and I should confirm that. A test should switch to eMainView and check that the list is visible and populated.